The method in AnchorWidgetRZ that positions a widget against the screen or a sibling widget is hard to follow because two of its locals have vague names. One holds the per-aspect-ratio offset looked up from the `offset` dictionary. The other holds the world position of the relative widget that the Relative* anchor types measure from. Their names say nothing about either role. I want these locals renamed so the code reads clearly, with no change to how any widget is placed, resized or scaled. This makes the anchoring math easier to review and maintain.

The method looks up the offset for the current aspect ratio, falling back to MageAppAspectRatio.AspectOthers, and stores it in `oOffset`. It starts `tempPosition` at Vector3.zero. When a `relativeWidget` is set, it may call ResizeWidget on that widget's AnchorWidget, reads the widget's Renderer, and copies its `transform.position` into `tempPosition`. The four relative cases each build `_position` from `tempPosition`. RelativeLeft and RelativeRight shift x by half the summed renderer widths, and RelativeBottom and RelativeTop shift y by half the summed heights, each keeping the other axis equal to the relative widget's. Finally it assigns `_position` to `transform.position` and adds `oOffset` to `localPosition`. The names give a reader no clue about any of this. "temp" suggests scratch space, not "where the relative widget sits", and "oOffset" is an unclear prefix on a name already used by the serialized `offset` field.

I'll rename `tempPosition` to `relativePosition`, because every read of it is the anchor point taken from `relativeWidget`. I'll rename `oOffset` to `internalOffset`, which tells it apart from the `offset` dictionary it comes from. I considered dropping the local and indexing `offset[aspect]` at the point of use. That would also work: `aspect` is reassigned further down when `applyScaleCoef` is true, but only after the offset has been added to `localPosition`. A local with a clearer name keeps that timing exactly as it is.

This is a pure rename, so behaviour must not move at all. Each occurrence must be updated: the declarations, the assignment from `relativeWidget.transform.position`, the x and y reads in all four relative cases, and the final `localPosition` addition. Missing one would either fail to compile or, worse, silently read a stale value. Both names are locals, so nothing outside the method can refer to them, and no serialized field or inspector value changes. I still need to check that no other local or field in the class already uses `relativePosition` or `internalOffset`. A clash with a field would compile but quietly shadow it.

For testing, existing scenes should lay out identically. A useful check places a widget with each of the four relative anchor types next to a widget of known renderer size and asserts the resulting world positions. It also adds a non-zero offset for one aspect ratio and confirms that `localPosition` moves by exactly that vector before any scale coefficient is applied.